The audio manager has picked up a lot of visual noise. Conditions and plain assignments are wrapped in parentheses that do nothing, such as around a single boolean or a whole product. Two methods open with stray blank lines. Both voice-playback paths read the voice volume into a throwaway local just to assign it on the next line. None of this is a bug, but it makes the ducking and looping logic harder to scan and review. I want the file tidied so it reads cleanly, with exactly the same runtime behaviour as today.

This is a readability pass, not a behaviour change. The class does three things that matter here. It loops the background and character music by checking `timeSamples` against `EndPoint` or `isPlaying`. It ducks music by setting `DuckSource` and `DuckDestination` and toggling `bMusicDucked` and `bDuckingIn`. It plays effects and voice lines at the volume set in the profile. All of that logic is fine. What gets in the way is the extra syntax wrapped around it.

The noise has a few sources. Conditions like `(bDuckingIn) && (DuckTime > 0.25f)` and `(!bMusicDucked) || (!bDuckingIn)` wrap each operand in parentheses for no reason. The two loop checks split a parenthesised OR across two lines, which makes them look more nested than they are. Assignments like `DuckDestination = (CurrentProfile.GetMusicVolume() * 0.1f)` and the effects volume `(BaseVol * CurrentProfile.GetEffectsVolume())` have outer parentheses that add nothing. `PlayVoice` and the later callback-driven voice method both store `GetVoiceVolume()` in a local `VV` that is used exactly once. `GetLevelEffect` and `PlayCharacterTrack` each open with two blank lines.

I'm going to drop the redundant parentheses and keep the expressions otherwise identical. In C#, relational operators bind tighter than `&&`, and `&&` binds tighter than `||`. So `bDuckingIn && DuckTime > 0.25f` groups exactly as before, and `A >= B || !C` still means "past the end point or not playing". Unary `!` binds tighter than any binary operator, so removing the parentheses around `!CurrentBackgroundTrack.Source.isPlaying` and around the negated duck flags changes nothing. Short-circuit order stays the same, so nothing is evaluated that wasn't before. I'll inline `VV` directly into the `VoiceSource.volume` assignment. `GetVoiceVolume()` is still called once, after `Play()`, so the order of side effects is unchanged. I'll also delete the leading blank lines.

I considered bigger cleanups that the code seems to invite, and I'm leaving them out. The Background and Character branches of `DuckMusic` and of the loop check are near duplicates and could be merged through a helper that picks the current track. The two voice paths also share a tail. But merging them changes the structure, and it would mix a refactor into what should be a no-risk formatting change. Keeping this purely syntactic means a reviewer can check each line in isolation. The fallback logic in `PlayCharacterTrack`, where the last matching track wins, also stays as it is.

There are no edge cases in the usual sense, since the semantics don't change. The only thing to watch is that I don't accidentally regroup a mixed `&&`/`||` expression. Every condition I'm touching is either purely `&&`, purely `||`, or a single comparison, so there's nothing to regroup. Nothing outside this file needs to change, because no signatures or public members move.

No new test is really needed. If there are tests around the audio manager, they should still pass unchanged. The important properties are these. Ducking only starts when the music isn't already both ducked and ducking in. The volume update after ducking in only applies once `DuckTime` is past 0.25. A track restarts at `LoopPoint` when it reaches `EndPoint` or stops playing. Voice and effects volumes follow the profile. A quick play session that triggers a duck and a loop is a reasonable sanity check that nothing has drifted.